Some boss-combat packet classes still carry the old "dranotra" naming. The account grade field uses a Dranotra-named type, and the character id is exposed as dranotra_character_id. The surrounding ARCACLIENT packets use the Arca naming, so callers meet two conventions for the same concepts. These packets should use the Arca names, arca_character_id and the Arca account grade type. The bytes they put on the wire must not change, because peers depend on them.

In this file, the combat-start ack packet stores account_grade as a DranotraAccountGrade. It is optional member 5, with DefaultValue(null). The following packet has four fields: transaction_id, dranotra_character_id as required member 2 in TwosComplement (varint) format, boss_combat_id as member 3, and stealed_pocket_prize. The file's own comment says the field number is the wire identity and that renaming a property is harmless. So I can rename the backing field, the property and the ProtoMember Name string to arca_character_id, and switch account_grade to ArcaAccountGrade. Field numbers, IsRequired and DataFormat stay exactly as they are. Sibling packets get the same arca_character_id rename, and the names stay consistent across the protocol. I am not adding an alias property that keeps the old name. It would double the surface and keep the inconsistency alive, and any caller still using dranotra_character_id will fail to compile, which makes the call sites easy to find and fix. The dranotra namespace stays as it is, since renaming it would touch every file for no wire benefit.

The real risk is the enum swap. ArcaAccountGrade probably needs the same numeric values as DranotraAccountGrade; otherwise an old peer's grade would decode to a different member. That still needs a look. A test should serialize both packets with fixed values and compare the bytes against a stored capture. Field 2 must still be a varint under tag 2, and a round-trip must preserve account_grade and arca_character_id.